Opening a single history entry by its number loads the wrong record, or none. The history and several forms also need to keep building once a project-wide employee object sits beside the local employee class. History descriptions must show the right entry and employee names.

Get_Data in clsHistory stores the requested number in iPruefschrittNr and then calls SelectOne. SelectOne probably looks up the row by the history key, iPruefSchrittHistoryNr, not by the step number. So whatever that field held before is what gets loaded. I will assign Nr to iPruefSchrittHistoryNr. I won't leave both fields set, because the step number should come from the loaded row, not from the caller. A test should load two different history numbers and check that each returns its own row.

The app now has a program-wide variable named clsmitarbeiter of type DB.clsMitarbeiter. VB names are not case-sensitive, so "New clsMitarbeiter" can clash with that variable. I am renaming the local employee class to clsMitarbeiterDaten. It still inherits DB.clsMitarbeiter. Renaming the global instead would touch more code. Every use has to change: clsHistory cases 1 and 2, frmWeitergabe, and Get_Mutierer in clsFinding and clsVorgabe. Other files still need a search for leftover uses. Case 1 still converts String1 to Integer, so non-numeric text still throws there.